On the Estimate form, the item grid does nothing when it is used. Clicking a cell does nothing, and the unit-column check never runs. Editing a cell never triggers the follow-up recalculation. The other item-grid forms are just as dead. The grids should respond to clicks, validation and value changes the way they are meant to.

On Estimate, dgItem_CellClick, dgItem_CellValidating and dgItem_CellValueChanged are ordinary private subs with the right event signatures, but nothing binds them to dgItem. In VB that means they are never called. The CellValidating body still expects to run: for column 7 it calls unitCalc and sets e.Cancel so the user stays in the unit cell. Nothing invokes it, so bad units pass straight through, and clicks and edits on the grid are ignored. OrderSales, OrderPurchase, TransferIn and Production have the same gap on their grid and combo handlers.

I'll add a Handles clause to each sub. dgItem is probably declared WithEvents in the designer partial, which is what Handles requires. I still need to check that, and also that nothing attaches these handlers with AddHandler. If something does, the subs would then fire twice. Handles keeps the binding next to the code, which is simpler than adding AddHandler calls in Load. A test should show that a bad unit in column 7 keeps focus in the cell, and that each click or edit fires its handler exactly once.